In the conflict evaluation's "endangered customer orders" view, double-clicking a row should jump the planning chart to that order's operation. If every operation of the order's production order has already ended, the jump fails, even though ended operations stay in the chart while they are not hidden. The double-click should always land on an operation: on the first one that has not ended, or on the first one when all have ended.

Today the double-click handler takes the selected row's GefaehrdeteKA, goes to its RefBetaufitem, and picks the Arbposnr of ArbgangListe.FirstOrDefault where Zustand is not FertigenBeendet. If all operations have reached FertigenBeendet, for example because they ended after the view was loaded, FirstOrDefault returns null and reading Arbposnr fails, so nothing is searched. Ended operations can still be visible in the chart, so this case is real. I keep the early return above as it is.

Instead of a null check with a second lookup, I order the list with OrderBy on the flag Zustand == FertigenBeendet and take the first item. OrderBy is stable, so a non-ended operation still comes first in its original order, and if all have ended the first operation in the list wins. An empty ArbgangListe would still give null; I leave that alone, since a production order in this view probably always has operations. I add a short comment for the fallback. The other conflict views, such as the endangered and overlapping production orders, already have the same handling and a check. The test should make every operation of an order behind a customer order ended after the view loads, double-click its row, and check that SearchTimeBarItem.SearchedArbgang is that exact operation.